The report exporters no longer build against the current data model. The replicate orientation enum now uses the names Vertical and Horizontal, but the Excel table writer still refers to Column and Row, and the other exporters use still other spellings. Every exporter should compile against the model again. Tables laid out either way must export with the same layout, borders, separators, header spans, column widths and conditional formatting as before. Nothing about the output should change.

This Excel table writer reads `table.RepOrientation` in many places and compares it with `RepOrientation.Column` or `RepOrientation.Row`. The checks decide several things. They decide whether group separators go after each row, except rows with a merge-left cell. They decide whether a header cell takes the single-replicate path or spans `MaxRepCount` columns. They decide when the replicate grid wraps to a new column at each multiple of `rowSpan`. They decide how far `context.CurrentColumn` moves, whether by the merge width or by the replicate columns used. They also decide where row and column separators are drawn, how column widths are applied across replicate columns, how wide the conditional-formatting area is, and how many extra columns colour scales cover. The replicate-index helper takes an `orientation` parameter and makes the same comparison.

The enum members in the shared model are now `Vertical` and `Horizontal`, so none of these comparisons compile. The model has renamed other members too. The `Alignment` values are now `Left` and `Centre`, the shape icon member the HTML writer tests is now `Line`, and the chart series orientation the chart code tests is now `Columns`. The whole exporter set has to follow those names, not only this file.

The main risk is getting the mapping the wrong way round. I read the meaning from the behaviour. In what the code calls column orientation, replicates stack down one column: separators go between rows, and the cursor moves only by the header merge width. That is `Vertical`. In row orientation, replicates spread across adjacent columns: headers span the replicate count, widths repeat per replicate column, and `extraColumns` takes the extra replicates. That is `Horizontal`. So `Column` becomes `Vertical` and `Row` becomes `Horizontal` in every place. That includes the ternary for the conditional-formatting span and the check inside the replicate-index helper, because they have to move the same way as the writers or the formatting lands on the wrong columns. In the other writers, `R` becomes `Horizontal`, `C` becomes `Vertical`, and the misspelled `Horisontal` becomes `Horizontal`.

I will rename one to one and not add a layer, such as helper predicates or an alias that maps the old names onto the new ones. A helper would not remove the need to touch each comparison, and an alias would leave the old vocabulary alive across files that already disagree with each other. The inline comments that speak of "row orientation" and "column orientation" still describe the behaviour correctly, so I can leave most of them. Some comments elsewhere seem to read against the code, though, and they are worth a later look rather than a change now.

Besides this file, the border and merge-count helpers, the HTML renderer and the Word writer need the same rename. The alignment switches, the triangle/line shape check and both chart-orientation checks also change. Other files may still use old member names and need a look until the build is clean.

Tests should pin the layout so that a swapped mapping cannot pass unnoticed. For a vertical table whose cells have several replicates, the output should stack replicates in one column, put separators only where a new replicate starts, and move the cursor by the merge width. For a horizontal table, headers should span `MaxRepCount` columns, widths should repeat for each replicate column, the first replicate column should get no left separator, and colour-scale and conditional-formatting ranges should cover the extra columns. The HTML header colspan and row count, and the padding cells in the Word writer, deserve the same checks.